The IPP handling scatters raw literals like "document-format", "application/pdf", "image/urf" and "application/ipp" and passes operations around as bare ushort codes. Give these one shared, typed source, so the parser, the request handling and the new parser tests all agree on the same values.

IppProtocol today holds the operation codes as ushort constants: PrintJob 0x0002, ValidateJob 0x0004 and GetPrinterAttributes 0x000b. The attribute name, the document formats and the response content type are probably written as string literals wherever they are needed. A typo in one of them would quietly break format matching, and I'd rather have a single place for them. I'll put those four strings on IppProtocol as public consts so the new tests can use IppProtocol.DocumentFormatAttribute directly. I'll also add an IppOperation enum with ushort as its underlying type, whose members take their values from the existing constants. Defining the enum in terms of the constants means there is one source for each code and no separate set of numbers to maintain.

I'm keeping the ushort constants because the tests call IppProtocol.PrintJob to build request headers. The call sites that still use literals need a look so they switch to the new constants. The tests should pin down the parsing behaviour. The attribute name has to be matched case-insensitively: "Document-Format" must be found by the constant. Extra values must be added to the attribute they follow, and integers must be decoded. When a request is malformed, the parser must reject it with the exact error messages.